In the CI-watch self-test, two locals have names that say the wrong thing. The live watch entry is called `near`, though it is simply the entry for the watched folder. The entry read back from ci.txt is called `inactive`, though it is the saved entry whose session and seen comments the test checks. Anyone reading a failure has to work out what these variables hold. The wanted outcome is names that say what each value is, with the test's behaviour, its checks and its messages left exactly as they are.

The test looks up the entry for `Remote.Norm(folder)` in `ciWatches` and keeps it in `near`. It then checks `near.Pending` before and after the prompt box is cleared. Later it sets `near.SentToday` to 5 and `near.SentDay` to today so that the daily limit holds back the next automatic repair. Near the end it parses the first line of ci.txt with `CiWatchEntry.FromLine` into `inactive`. On that value it checks `AutoFix`, `SessionId == session` and that `Seen` contains "r11". Neither name fits. Nothing about the entry is "near", and the parsed entry is not inactive; the point of the test is that it was saved.

I rename `near` to `watch`, because it is the watch entry for the folder, and `inactive` to `saved`, because it is what the file kept. I considered a longer name such as `folderWatch`, but the method works with one watch entry at a time, so `watch` is clear enough. I keep the locals rather than indexing `ciWatches` again on each use. The checks after clearing the box and the daily-limit setup depend on holding the same object reference across polls. Re-indexing would also quietly change what the test proves if the dictionary entry were ever replaced.

Every use has to move together: the Pending checks, the two SentToday/SentDay assignments, and the null check and three field checks on the parsed entry. I leave the assertion message strings untouched, even though "the stuck comment did not wait for the dead session" reads oddly against what it checks. Rewording it would change output that people may search for, and this pass is only about names. The same kind of renaming of terse locals and parameters is going on in the other probe helpers, so this keeps the style consistent.

There is no new behaviour to test. What matters is that the self-test still compiles and passes the same checks, and that no use of the old names is left behind.